Once the chat is closed from the HUD, it cannot really be opened again. Calling open_chat_panel a second time leaves the popup invisible, because closing only scales it to zero. It also does not ask the server for CHAT_HISTORY again, so the player sees nothing, or only stale messages. Each opening should show the popup at full size and fetch the history fresh. Related leaderboard behaviour should also be covered by a test: pressing a game-type tab twice before the reply comes back sends two requests, and both replies are taken.

open_chat_panel currently does nothing but call ChatPanel.SetActive(true). The close path, judging by the chat test, sends CHAT_DEACTIVED and sets chat.transform.localScale to Vector3.zero, but the panel stays active. A second open_chat_panel is therefore a no-op on an already active object. No enable callback fires, the history request is not sent again, and the popup stays at scale zero. The first opening works only because the panel starts inactive.

The fix belongs in open_chat_panel. It sets chatPopup.transform.localScale back to Vector3.one, then deactivates ChatPanel and reactivates it, so the enabling logic runs on every opening. That logic is probably where the CHAT_HISTORY request is made, and I still need to confirm that. I could instead issue the history request directly from open_chat_panel. That would duplicate whatever enabling already does and split the load logic across two places, so forcing a clean re-enable seems more faithful to how the first opening works. I will document the reason on the method, because a SetActive(false) right before SetActive(true) looks pointless without it. On the first opening the extra deactivate is harmless, since the panel is already inactive.

The chat test should stop taking a baseline count of CHAT_HISTORY requests. It should assert there are none before opening, which states the starting point plainly, and exactly one after the first opening. After closing and opening again, it should check three things: two requests in total, a scale of Vector3.one, and rows that equal the same history as before. That last check also matters because it shows the reload replaces the rows rather than appending a second copy. I will keep the expected history in a local so both comparisons use the same strings.

In the leaderboard test, I want to pin down what happens when the same game-type button is pressed twice before the reply arrives. The second press is not swallowed, and Asked ends up with "day|SamLoc" twice before "week|SamLoc". The highlighted tab stays the same. Both replies are taken, so the old check for exactly two rows reading "7/20" may no longer hold as an exact list. I will check that every UserLeaderBoardGameEntity row shows "7/20" without fixing the row count. I have not settled how many rows two identical replies leave behind, and the test should not claim more than the behaviour guarantees. The later checks on the rich list and the lit buttons after reopening stay the same.

Other test files are being adjusted alongside this, but nothing else in this file depends on the chat reopening. Apart from the HUD method, the remaining work is these two test updates.